When an admin sets a new password on the user information page and it is too short, or the account is unapproved or locked out, the update fails. The old password may already have been replaced by a random one, which can lock the user out. Such requests should be refused with an error and leave the old password working.

The update handler looks up the user from the `user` query string and calls `user.ResetPassword()` to get a generated password, because `ChangePassword` needs the current one. The trouble is ordering. `ResetPassword` refuses a locked-out account. `ChangePassword` rejects a password shorter than `Membership.MinRequiredPasswordLength` and, on this provider, an account that is not approved. In those cases the reset can already have happened before the change fails, and it can't be undone. The user is left with a random password nobody knows.

The fix is to check all three conditions before resetting. Guarding only the change would be too late, and catching failures afterwards can't restore the old password. On failure I show an error in `ErrorMessage` and return. The message should say the password must be six characters. The length check still reads `MinRequiredPasswordLength`, so the message text may be worth revisiting if that setting differs.

The tests should check three things. A three-character password for an approved account is refused, and the old password still signs in. An unapproved account's update is refused. A valid password still goes through.